Callers that reach the library's data conversions through torlaRia.Main's DataConverter cannot yet format a double to a fixed number of digits in invariant culture, or parse an invariant-culture string to a decimal. Code that needs these does not build, so the class should expose both.

This class in torlaRia.Main already has a section of members that belong to the library's Selbera.Domain.DataProcessing.DataConverter and only forward to it, such as ToDecimal, so callers can use them under this class's name. It also has its own DoubleToICString(double) and DecimalToICString, which format with the invariant NumberFormat directly. Callers now probably want a digit-limited double format and an invariant-string-to-decimal parse, which this class lacks. I will add both as thin forwarders to the library methods of the same names, rather than writing my own rounding or parsing. That keeps behaviour identical to the library, including how it rounds and how it handles bad input.

The new DoubleToICString(double, int) is an overload beside the existing single-argument version, so current calls keep binding to the old method. ICStringToDecimal goes in the library-forwarding section next to ToDecimal. A test should check that both give the same results as the library for a few values, including rounding cases at the digit boundary.